GenerateNodeBranch, which emits one if/else-if branch of the generated AI script for a state-machine node, is hard to read and maintain. Its locals have meaningless names like text, text2, array and num. It also carries a redundant alias, text2, that always holds an empty string and is still concatenated in front of the indentation. Anyone adjusting the per-action duration offsets or the indentation has to decode what each variable means first. I want the function made readable, with the generated output left exactly the same for every action type, key action and nesting level.

Today GenerateNodeBranch starts with an empty string in text and copies it into text2. It builds a nine-entry array of indentation strings, where entry 0 is that same empty string and each later entry adds four more spaces. It then sets text to text2 + array[level] + "if" or "else if", depending on first. After that it appends the state string from node.State.GenerateStateString(false) and an opening brace. Next it appends lines that depend on action.type. For Non_Interrupt that is "Duration = 128;". For Super it is a SuperDuration line followed by "Duration = 0;". For everything else it is a Duration line. In both duration cases the number is action.Duration plus an offset keyed on action.KeyAction: +5, +15, +11, +51, +15, and -1 by default. The function finally appends the CurAction line, records node.Index, increments index, adds the node to nodes and returns the string.

The problem is purely naming and one dead indirection. text2 is always "", so text2 + array[level] is just array[level]. The names give no hint that array holds indentation or that num is a computed duration. Nothing is functionally wrong, and I am not trying to fix behaviour.

I considered deeper restructuring. I could collapse the six near-identical KeyAction cases into an offset lookup shared by the Super and default branches, or replace the indent table with new string(' ', level * 4). Both are tempting, because the duplication is obvious. But each one changes the shape of the logic, and the second one changes what happens when level reaches 8. Today level + 1 then indexes past the table and throws. A computed indent would quietly produce output instead. I'll keep this pass to renames plus removing text2. That keeps review trivial and behaviour provably identical. Deduplication can come later.

So text becomes branch, array becomes indents, and num becomes duration inside each case block. Each of those blocks has its own braces, so reusing the name duration across cases stays legal. I drop text2 and write indents[level] + "if" / "else if" directly. Since text2 was "" at that point, the first line's content is unchanged. I still initialise indents[0] from branch while branch is "". That is equivalent to the literal, but I should be sure nothing assigns to branch before that line.

Edge cases to preserve include the missing space in "CurAction =", the ';' char concatenation and the "\r\n" line endings. The unchecked indexing with level + 1, the unused pointer parameter b, and the ref index increment all stay as they are too. The string concatenation semantics with an int duration and a char are the same under the new names. No callers need to change, because the signature is untouched and the variables are all locals.

For a test, I'd generate branches for a representative set of nodes and compare the output byte-for-byte against the current function. The set should cover first true and false, levels 0 and 7, Non_Interrupt, Super with each KeyAction, and the default type with each KeyAction. The test should also check that index advances by one, that node.Index receives the pre-increment value, and that the node is appended to nodes.